The deposit and refund totals in the packaging deposit service carry explicit decimal casts that the arithmetic does not need. The same kind of cast appears in other money calculations. They add noise for readers and tooling. They should go without changing any computed amount.

The consignation total and the déconsignation refund are both computed as Math.Round((decimal)quantity * unitDeposit). The cast is redundant as long as quantity is an integral type. Its `<= 0` check suggests it is, though I still need to confirm its declared type. Multiplying an integer by the decimal unitDeposit already promotes the operand to decimal, so the product, the Math.Round overload chosen and its default midpoint rounding all stay the same. If quantity turns out to be double or float, dropping the cast would not compile, so that check matters before I touch anything.

The same redundant-conversion cleanup goes through the other money paths, such as the VAT breakdown, supplier payment allocation and supplier returns. Each of those needs its own type check rather than a blanket edit. A test should pin TotalAmount and the refund for a fractional unit deposit, including a midpoint case. It should also confirm the existing ArgumentException for zero or negative input still fires.